The drawing and combat code uses names that say nothing about their purpose: a second map drawing pass called highDraw2, and locals such as caseTet, typeType, sizeNum, comp2 and bo2. Readers must trace each one to see what it holds. Descriptive names are wanted, with behaviour left unchanged.

On the map side, the first drawing pass draws a spell or attack for a cell when map.getAttackedTemps is zero or more. A comment there says attacks are drawn under the later layers and drawn again on top by highDraw2. That pass is called after perso.highDraw, so it paints over the characters. The name highDraw2 only says it is the second pass, not what it is for. I want to rename it to say that it redraws attacks on top. Adding a doc comment and keeping the number would still leave every call site unclear. Because the method is internal, the rename reaches its caller in the screen draw sequence and the comment in the first pass, which names it. I still need to search the whole project for any other reference.

I am also tidying the local names in the character and bullet code in the same spirit. caseTet becomes caseStart, typeType becomes subType, and sizeNum becomes barrackNb, since it holds getBarrackNb. In the bullet hit code, comp becomes hitCamp, comp2 and type2 become victimCamp and victimType, bo2 becomes dead, and type3 becomes shooterType. None of this should change behaviour. The draw order must stay the same, with the attack pass still after the characters and before drawBullet. Victim camp and type must still be read before attacked so kills are credited correctly. A check should confirm that the build compiles and that rendering and kill tallies match what they were before.